After structural edits in the document manager tree (adding a story or apartment, activating a building's current foil, or deleting a building, story, apartment or foil), the tree does not reliably end up matching the document it belongs to. Each of these operations ends with its own tree refresh, and these refreshes do not go through the same document-level update as the rest of the manager. The tree should be refreshed the same way after every such operation, so that what it shows matches the document's current buildings, stories, apartments and foils.

Right now every add and delete handler in this class calls updateTreeByNode with the affected document: story.Document, building.Document, environment.Document or a plain document. The class already has UpdateDocumentNode, which takes the same kind of argument and is meant to refresh the tree node for a whole document. Having two refresh routines means these edit paths probably rebuild the tree differently from the rest of the manager. That would explain stale or inconsistent nodes after structural changes. Since every call passes a document, the document-level routine is the natural fit.

I plan to point all of these call sites at UpdateDocumentNode with the same argument and leave the surrounding logic alone. That covers the add handlers, the building-activation path that sets ActiveFoil and re-enables the views, the apartment path that picks the last apartment as current, and the delete branches for buildings, BStory, apartments and BFoil/BFoilAEC. I am not going to patch updateTreeByNode itself, because keeping two refresh routines in sync is exactly what causes the drift. Once these calls move, updateTreeByNode may have no callers left. I need to check that before deciding whether to delete it. For now I will leave its definition in place.

There is one edge case. The apartment deletion branch removes p_node from its parent's Nodes before refreshing. After a document-level rebuild that removal is probably redundant, but it should be harmless, so I will keep it. The story deletion branch also refreshes before it touches the environment. I need to check that UpdateDocumentNode copes with that intermediate state. A test should delete and add each kind of item and then check that the tree's nodes match the document's contents. It should also check that the current apartment and active foil are still the ones the handlers set.